The long-path file helpers behave differently from .NET in three ways that cause real damage. When a read-only file has its flag cleared, every other attribute, such as Hidden and System, is wiped too. A copy with overwrite turned off still asks about, or clears, the read-only flag on an existing destination, even though nothing will be overwritten. Opening a stream in Append mode does not write at the end of the file. All three should match .NET semantics: clear only ReadOnly, leave a non-overwritten destination alone, and append at the file's end.

Right now, when the code decides to clear the read-only flag, it calls LongPathCommon.TrySetFileAttributes with FileAttributes.Normal. This happens both in the branch where the user answered Yes or All (or the mode is not UserMode) and in the silent branch where askToChange is false. Normal replaces the whole attribute set, so Hidden, System, Archive and the rest vanish along with ReadOnly. The existing comment even says so. The value already read into fileAttributes holds what I need, so I'll pass fileAttributes with the ReadOnly bit masked out. That way everything else stays as it was. Both call sites get the same expression so the prompted and silent paths agree.

In the copy path, the destination's attributes are fetched, and the read-only handling triggers when the destination exists and is read-only. The overwrite argument isn't checked. With overwrite false, the user can still be prompted, or the flag can be cleared, before the copy fails anyway because the target exists. Adding overwrite as the first condition means we only deal with ReadOnly when we actually intend to replace the file. The source is still never touched, as the comment notes.

Append is the subtle one. GetFileHandle casts FileMode directly to the Win32 creation disposition. That works for CreateNew, Create, Open, OpenOrCreate and Truncate because their numbers match. Append has no Win32 counterpart, so its raw value gets handed to CreateFile as if it were one. I'll map Append to OpenOrCreate, which is OPEN_ALWAYS, when building the handle. That gives the .NET behaviour of creating the file if it's missing. The handle then starts at offset zero, so after constructing the FileStream I seek to SeekOrigin.End when mode is Append. I considered opening with append-only access rights instead, but that would change what the caller's FileAccess means. A seek keeps things simple and matches what .NET's own stream does. I won't add .NET's check that forbids seeking before the append point. That is a wider behaviour change, and this fix is about where writes start.

Edge cases: an Append open of a nonexistent file should create it, and the seek then lands at 0. I haven't checked whether anything validates that Append comes with write access, as .NET requires. That needs a look, but it isn't part of this fix. Clearing attributes on a file whose only flag was ReadOnly yields a value of zero. The Win32 SetFileAttributes documentation says zero is handled as normal, but TrySetFileAttributes may not pass the value straight through, so that wrapper needs a look.

Tests should pin four things down. A hidden, read-only file keeps Hidden after clearing. A copy with overwrite false onto a read-only existing file leaves its ReadOnly flag set and raises no prompt. Appending to a file with existing content leaves that content intact and puts the new bytes after it. Append on a missing path creates the file.